Printed grid reports don't match what users see in the print preview. Today the print path wraps the grid in a separate header-as-row paginator, while the preview lays pages out differently. Grid reports should print exactly as the preview shows them, so that preview and printout agree.

Right now, when the document paginator is a GridPaginator of MTDataGridRow, the print routine builds a new GridPaginatorWithHeaderBeingRow around it and hands that to writer.Write with a PrintTicket sized from data.PageSize. The preview probably goes through a different paginator. So the printed page breaks and header rows can differ from what the user just looked at. The fix is to write the same paginator the preview uses, obtained from toro.GetPreviewPaginator(). That gives one layout path for both. I'm not keeping the wrapper here as a second route.

GetPreviewPaginator has to exist on GridPaginator and has to honour the header repetition the wrapper used to provide. That means other files change too, and whether GridPaginatorWithHeaderBeingRow is still used anywhere needs a look. The non-grid branch stays as it is. A test should check that the page count and the header on each page of the printed output match the preview for a grid with several pages.